The BrokerageDetails query screens no longer build once the old LD.* assemblies are gone. Several files still import LD namespaces, such as the report model and the WPF message box, that nothing references any more. I want these leftovers cleared out so the module compiles against the current Model and AppControls libraries. No behaviour should change, and no dead helpers should be carried along.

This class still has using directives for LD.ReportModel and LD.WPFMessageBox. With those assemblies dropped, the directives fail to resolve. The class's surviving code seems to rely only on Model, AppControls, DevExpress and the WPF namespaces, so I can delete both directives and replace them with nothing. The class also carries a public GetChildren<T> iterator. It walks the visual tree depth-first, yields matches lazily and recurses with one nested iterator per level. Nothing in this class appears to call it, so I'll remove it rather than keep an unused, slow recursive helper. I still need to search the project for callers, since it is public and another screen or XAML code-behind could be using it.

The same cleanup runs through sibling files, where LD.Model* imports become Model. Because this code sits inside the FenraTo namespace, the bare LDErrorWriter name resolves to the FenraTo.LDErrorWriter namespace, so those calls need the qualified LDErrorWriter.LDErrorWriter.WriteToErrorLog. The check that matters is a clean build of the module, plus confirming that the screen still lays out its rootGrid as before.